When an img tag's width attribute is the last thing in the tag, the parsed width comes out as 0. This is because no space follows the value. Widths written last in the tag should be read correctly, so images are sized as authored.

Right now the width value is taken from just after "width=" up to the next space, found with IndexOf(" ", widthStartIndex + 1). If width is the final attribute and no space follows it, IndexOf returns -1. The computed length goes negative, Substring throws, and according to the existing comment the error is logged and 0 is returned. So any tag ending in its width attribute silently loses its size. My fix is to treat a missing space as meaning the value runs to the end of the tag. I'll use imgTag.Length as the end index when IndexOf comes back negative. That is simpler than reworking the parse around quotes or a regex, and it keeps the existing Trim, quote and "px" stripping intact.

One edge case: what imgTag contains at its end, such as a closing ">" or "/>", decides whether Convert.ToInt32 still succeeds. That still needs a look. The other copy of this parsing, the one computing maxWidthHTML, has the same bug and gets the same treatment. Tests should cover width written last, width in the middle, quoted values and "px" suffixes.